The transfer settlement window no longer builds because the shared window base class no longer provides the query-parameter, attached-list and tab binding helpers it calls. Those helpers now come from the common utility library. The window should build again and behave as before: searching, binding the detail and log lists, and switching the bottom tabs.

The window's OnLoad binds the detail and log lists through BindAttach. OnSearch builds its query dictionary with ToQueryParam(".flat_bar", "[qp]"). The row handler calls BindTab with the record id and from_warehouse_id. All three are written as bare calls, as if they were inherited members. After the base class is slimmed down they probably live as extension methods in CommonUtil. C# only resolves an extension method with an explicit receiver, so each call needs `this.` and the file needs `using CommonUtil`. Copying thin local wrappers into the class, as the price-check window does for Field and Fields, would also work. But wrappers just duplicate the helpers, and the other settlement windows are moving to `this.` calls, so I'll stay consistent with them.

I'm also adding an ES alias for Htmlayout.ElementState. Sibling files are renaming states such as NONE to STATE_NONE and replacing DialogResult.OK with IDOK, so this file's ElementState and dialog-result uses still need checking. The arguments passed to the helpers stay the same, so search results, the tab's detail query and the list bindings should behave exactly as before. That is what a manual check should confirm.